The time property editor handles seconds backwards. Constraints that enable seconds get a picker without them, and constraints that disable seconds get one with them. Stored values can also pick up culture-specific separators. The seconds behaviour and stored format should follow the constraint and stay culture-independent.

Right now `GetPopupTimeSelectionMode` returns `AllowSecondsSelection` when `secondEnabled` is false, so the flag's meaning is flipped. `UpdatePropertyValue` has the same inversion. When the mode is `HoursAndMinutesOnly` it writes "HH:mm:ss", and in the seconds mode it writes "HH:mm:00". That contradicts the comment, which says the other mode forces seconds to zero. Fixing only one of the two would make the stored value wrong, so I flip both comparisons. I keep the structure and the format strings as they are.

Separately, `time.ToString(format)` uses the current culture, and the ':' in a custom format is the culture's time separator. Passing `CultureInfo.InvariantCulture` keeps the stored text as "HH:mm:ss" everywhere. `System.Globalization` still needs a check to confirm it is imported. A test should cover both settings of `secondEnabled`: 14:05:37 stores "14:05:37" with seconds enabled and "14:05:00" without. It should also run under a culture whose time separator is not ':'.